The hero screens build their lists by cloning template objects: the bond rows in the hero detail view, the cards in the illustrations book, the gift, reward, love, level-up and illustration templates in the destiny panel, and the source stage rows in the star soul tip. Nothing in the hero tests checks that these templates stay hidden once a panel is open. A template left active shows up as a stray extra row or card with placeholder content. The wanted outcome is test coverage that fails as soon as any of these templates becomes visible.

The hero tests open each panel and check the visible content: names, levels, chip counts, the order of the illustration cards, the destiny gift grid and the star soul tip text. They never look at the templates those lists are cloned from. So a regression where a template stays active would slip through. The rows and cards the tests read would still be correct, and the player would see one extra placeholder entry. This needs only test work. I don't plan to touch the panels themselves.

The simplest check is GameObject.Find with the full path under UIRoot, because Find only returns active objects. A null result means the template is either inactive or gone, and either is fine. I can do this for the hero detail's mFriendChipShowManager/friengList, the Illustrations prefab, the destiny templates (giftPrefab, rewardPrefab, lovePrefab, levelUpPrefab, illustrationManage/prefab, checked together with Assert.All) and StarSoulPanel/tip/prefab. In the illustrations flow the detail view comes from book.transform.parent and its path under UIRoot probably differs from the HeroPop one. I already hold the heroInformation there, so I'll assert that info.mFriendChipShowManager.friengList.activeInHierarchy is false instead of guessing a path.

There is one weakness. A Find that returns null would also pass if the path were mistyped or the panel never opened. To guard against that, I'll put each check right next to assertions that prove the panel is open and filled, such as the hero name, the power label or the tip's SoulName. The star soul check belongs after the click that opens the tip, not before it. What the tests should pin down is that no template is active while its panel shows real content. They should not care how each panel hides its template.